The AutomationStep model spells out fully qualified type names for its background brush and its delete command, which is noisy and inconsistent with the rest of the code. As part of a wider cleanup, these should read as plain type names without changing behavior.

In AutomationStep, the Background property is declared with global::Avalonia.Media.IBrush and defaults to global::Avalonia.Media.Brushes.White. DeleteThisStep is typed as System.Windows.Input.ICommand. Nothing requires the global:: alias, because no local type named Avalonia or Brushes appears to clash, so the long forms only add clutter. The same cleanup is going on in the view models: ConfigurationViewModel drops ReactiveUI.Interaction in favor of Interaction, and redundant locals and returns are removed elsewhere. I'll add using directives for Avalonia.Media and System.Windows.Input and shorten the declarations to IBrush, Brushes.White and ICommand.

I keep global:: out of the usings, because nothing in the namespace seems to shadow these names. That is worth confirming by building. The types, default value and public surface stay identical, so any bindings to Background or DeleteThisStep are unaffected. No new test is needed beyond the existing build and a check that steps still render white and can be deleted.